On the transmission configuration form, a failed save is silently swallowed. The error gets logged, but the handler carries on as if the save worked, so the user gets no message and the form behaves as though nothing went wrong. A failed save should be shown to the user and leave the form open. Separately, the protocol list for a selected string should follow the string being evaluated rather than whatever the combo box currently displays.

Save wraps its work in a try/catch that calls Log.LogFile.StoreError and then returns normally. The confirm handler calls Save inside its own try block, then presumably closes the form. Its catch only sees exceptions from Close, because Save never lets anything escape. So a save failure is logged, the form closes, and the user is never told. I'll rethrow from Save's catch after StoreError, so the error stays logged and still reaches the caller. Because the rethrow happens before the close step, the form stays open. In the handler I'll switch ReportError to ShowError so the user actually sees the message. ShowError probably doesn't log again, which avoids a duplicate entry. That still needs a check, and so do any other callers of Save, which now can throw.

The default branch of the protocol switch reads pComboString.Text, although the method already has a stringName value. I'll use stringName for both the empty check and the AvailableStrings lookup, so callers passing a name that differs from the combo's text get the right protocols. A test should show that a throwing Save leaves the form open and shows the error, and that the lookup follows stringName.